When records are registered from the grid, every row is processed, even rows whose "selectt" checkbox column is left unticked. Only the rows the user has ticked should be saved, so that unwanted parties or rulings are not recorded along with the chosen ones.

The loop over dg.Rows fills Aglm_Zkh_Class fields from each row (ID_tbl_TarafHesab, ID_tbl_Sdr_Hkm, ID_tbl_VSzman and more) and probably saves a record for each one. It never looks at the "selectt" column. So the user's selection is ignored, and every row becomes a record. The fix is to skip any row that is not ticked, before any field is read.

The cell value can be null, an empty string, or text that Convert.ToBoolean turns into true or false. So I check for null and for the empty string first, and convert only after that. An empty or never-touched checkbox then counts as unticked instead of throwing. A plain continue at the top of the loop leaves the rest of the body as it is. I still need to check whether code after the loop, such as a success message or a count, assumes every row was saved. A test should tick only some rows, including one with a null selectt cell, and confirm that only the ticked rows are saved.